When documents are exported to DOCX, table rows meant to have an exact height come out with a plain minimum height instead, so Word lets them grow. Separately, the trailing width a row declares after its last cell is written in a form Word ignores or rejects. Rows should keep their exact heights and trailing widths when opened in Word.

Right now the row-properties code in DocxBodyWriter writes trHeight as m_bi(Math.Max(1f, b.Height)) and never sets hRule. The row model appears to mark an exact height with a negative Height value, so an exact row gets clamped up to 1 and loses both its size and its "exact" meaning. I'll write the magnitude, Math.Max(1f, Math.Abs(b.Height)), and add hRule="exact" only when Height is negative. Positive heights keep the current output with no hRule, which Word reads as "atLeast". I'm keeping the Height != 0 guard so a zero height still writes no element. The comment in the code should say that a negative height means exact.

The wAfter element also has a bug. It writes its width as a w:val attribute, but wAfter is a table-width type whose attributes are w:w and w:type. I'll change val to w and leave type="dxa" as it is. Tests should check three cases: a negative height gives an absolute-value val plus hRule="exact", a positive height has no hRule, and gridAfter produces wAfter with w:w and w:type="dxa".